Several playback paths give wrong audio. Holding a DTMF key right after queuing another key should sound only the held key until release. At a 44.1 kHz output rate, a generated tone should play in stereo for exactly its on time. When listening to a file while it is read, what is heard should be the source audio itself, whatever the companding setting. With μ-law selected on a linear file, playback should still match the source. A 24 kHz a-law file should be heard as decoded a-law. The tests should lock all of this down so it does not break again.

The DTMF test already covers one case. A KeyDown on zero, held for 800 ms and then released, should produce a single tone whose length falls between 4000 and 12000 samples. It does not cover a key that is still playing from the queue when the held key comes in. I plan to queue key one with AddDtmfKey, wait 50 ms, and then press zero. The existing assertions stay as they are: exactly one detected held tone, in the same length range. So pressing a key must cut the queued key short rather than mix with it or leave a second tone behind. The generator code needs checking to confirm that KeyDown really stops the active queued tone.

The 44.1 kHz case is separate. I set DataManager.Instance.SettingAudioOutputSampleRate to 44100 and build a generator with SampleRate fortyfourK and OnTime 50. I queue key two and poll IsActive until the tone finishes, then wait a little longer. In the captured output I measure from the first to the last sample above 1000 in magnitude. Fifty milliseconds at 44100 Hz across two interleaved channels is 4410 values, so I allow 4300 to 4420. That catches a mono tone, which would be about half as long, and a tone whose length was computed at the wrong rate. The sample-rate setting is global, so DataManager.Instance.Reset() goes in a finally block to keep other tests from seeing 44100.

For listening, the current test builds an AudioInputFileStream inline with no companding set. It reads every frame with Listen on and checks that the played samples contain the source exactly. I want to run that same flow under several settings, so I move it into a Listen(path, companding) helper. The helper returns the played samples. The test loops over CompandingType.none and μ_law on the same linear 8 kHz file. In both cases the played audio must equal the source exactly, which means listening has to play the source samples and not the companded bytes that go out in the frames. The production read path needs a look to make sure the listen copy is taken before companding.

The 24 kHz a-law case needs a test file, so the test audio helper gets a WriteALaw alongside WriteMuLaw. Both share a writer that takes a format and an encoded byte sequence. I take the raw a-law bytes by skipping the 58-byte header of a file written the same way. I write a second, identical file and listen to it with a_law companding. The heard samples start at the first nonzero value, and the expected values are ALawDecoder.ALawToLinearSample of each byte divided by eight. Because the comparison covers all law.Length bytes, the heard audio must be every byte at 24 kHz, not the every-third-byte stream that goes out over RTP. I compare magnitudes only, which keeps sign handling out of the assertion. The division by eight is the scale I expect the listen path to apply. I should confirm it against the player's conversion rather than assume it.

One thing to watch is timing. Listen sleeps 1500 ms before closing, and the DTMF test polls with a cap of 100 iterations of 50 ms. Both are generous, but they stay waits rather than exact synchronisation.

The tests should pin down four things: the single held tone when a key is interrupted, the 4300 to 4420 stereo span at 44.1 kHz, exact source playback for none and μ-law, and full-rate a-law decoding when listening.